Nonmembers without a guest pass get the members-only guest pass window when they enter Crossroads levels such as Town Square, the Crossroads trail or the outside house. The world graph reads the Crossroads as GuardianKnight, so these levels are treated as a tribe area. The Crossroads should stay open to nonmembers, with no window.

HandleNonmembersInTribeAreas returns false early for subscribers. For nonmembers it also returns false when the pass has not just ended and one of these holds: they have a guest pass, the level is unknown, or the level's Tribe is TribeType.None. Any other tribe counts as members-only. The shipped world graph gives the Crossroads levels GuardianKnight, not None, so a nonmember walking into Town Square gets the window. The map's Crossroads tab uses the same value, and the map's lock leaves that tab enabled. The simplest fix is to add GuardianKnight to the conditions that return false. Changing the graph to read the Crossroads as None would break the link with that map tab. An ended pass must still show the window, because the passEnded check stays first.

I also update the comment. The map test host's tabs and points that assumed None for the Crossroads now need GuardianKnight. A test should load the shipped world_graph.xml and confirm two things for LV_CRS_townsquare01, LV_CRS_highway01 and LV_OUT_House01: each reads as GuardianKnight, and HandleNonmembersInTribeAreas returns false. It should restore the global state afterwards.